In USC mode the effective stack results come out wrong. The TCEQ and SCREEN3 figures (sensible heat, buoyancy flux, diameter, additional height) stay in SI while everything around them is shown in USC. The TCEQ part also appears to treat the stack velocity the user typed as if it were in SI. The same stream entered in USC should give the SI stack results, converted by the usual USC factors.

Right now `Transform2USC` converts the flue gas and stream results in place from SI by multiplying by the table factors. It never touches `EffectiveStackParameters`, so its `TCEQ_Output` and `SCREEN3_Output` values keep their SI numbers under USC labels. There is a second problem upstream. The TCEQ A-effect is `rAeffe = 2.4514999389648438 * rStackVelocity * rTempDiff`, and `rStackVelocity` is a stack input that holds whatever the user typed, so in USC it is probably in ft/s. That constant only makes sense for SI velocity, so the TCEQ results are probably already off before any display conversion.

For the velocity, I divide by the `Speed` table factor into a local variable when `Options.Units` is USC. I don't rewrite the input, because `Transform2USC` is documented to leave the stack inputs untouched and a second pass must not drift them. For the outputs, I add a section to `Transform2USC` that multiplies sensible heat, buoyancy flux, diameter and additional height for both TCEQ and SCREEN3 by the `SensibleHeat`, `BuoyancyFlux`, `Diameter` and `Height` factors. Because this is in place, it still has to run exactly once per calculation. The test extends the SI-versus-USC comparison. It saves the SI `EffectiveStackParameters`, reruns in USC with the flow in lb/h, and checks SCREEN3 diameter against the factor 3.28084 and TCEQ buoyancy flux against 115.862. The TCEQ check should only hold once the velocity is read in SI.